When a live ITEM_VISIBILITY event hides an item from the store, the store should still open normally and simply leave that item's card out of the list. For example, hiding WeaponPugio should leave the Weapons tab listing Spatha and no Pugio. This behaviour needs a regression test.

StoreController applies visibility events by walking the database. For each entry whose ItemData.Id matches the event's ItemId and whose Id matches the StoreDataId, it sets VisibleOnStore from the event. The loop dereferences storeData.ItemData with no check, so any store entry without item data probably throws while the event is applied. That would stop the store from opening or showing its list. I'm guarding the comparison with a null check on ItemData instead of filtering such entries out of the database up front. That keeps the fix local and doesn't change how those entries are used elsewhere. Whether they are legitimate, and why they lack item data, still needs a look.

The test serves one event that runs from an hour ago to an hour from now and hides WeaponPugio in Store with Visible false. It opens the store and switches to the Weapon tab. It then checks three things: the state is STORE, the category label reads "Weapons" with Spatha as the first item, and "Pugio" appears nowhere on screen.